The employee data view returns each employee's stored password (`e_pass`) in its JSON rows alongside name, number, login name and the other fields. A listing has no use for the password, so it should stop being sent to the browser. Every other field should stay as it is.

Right now the handler loops over the employee rows and builds a JsonObject per row. For each field it accumulates the column value as a string, using the column names defined on SOLLAZO_Employee_DAL. One of those fields is `e_pass`, so every employee's password goes out to the client with the rest of the row. Nothing in the listing needs it. The fix is simply to stop accumulating that field.

I could send the key with a blank or masked value instead. I'd rather omit it: an empty `e_pass` still suggests the listing owns that data, and a client could end up posting the blank back. I still need to check the client-side grid and any edit form fed by this view. If something there reads `e_pass`, it will now get undefined and has to be adjusted, probably to leave the password unchanged when editing. A test should confirm that each returned row has no `e_pass` key, while `e_name`, `e_number`, `e_user`, `e_islogin`, `e_sex` and `e_sort` still come through unchanged.